In several property-sheet panels, the X, Y, Width and Height text boxes share one set of focus and key handlers. Those handlers are named after the X box, as numericX_GotFocus, numericX_KeyDown and numericX_LostFocus. Anyone reading the designer wiring sees the Height box hooked to a "numericX" handler and reasonably assumes it is a copy-paste mistake. The handlers should carry a name that says they serve all four location and size boxes. Behaviour must stay exactly as it is, and every panel that uses this pattern should be consistent.

Each panel's designer section wires the same three methods to numericX, numericY, numericWidth and numericHeight: GotFocus, KeyDown and LostFocus. Width and Height also keep their own TextChanged handlers, numericWidth_TextChanged and numericHeight_TextChanged. The KeyDown handler only lets digits, the period, Back, Delete, Left, Right, Home and End through. On Enter it calls the GotFocus handler to record the applied text as the new previous value, then sets bModifiedLocation, calls SetChangedToObject and marks the document as modified. LostFocus only refills a box that has been left blank. GotFocus works out which box raised the event from the sender's name, and treats anything not named numericX, numericY or numericWidth as the height box.

The problem is naming, not behaviour. Because the handlers were named after the first box, the wiring for Width, Height and Y reads as if someone attached the wrong method. The doc comment on the GotFocus handler already describes it as serving all four boxes. I'll rename the three methods to numericLocationSize_GotFocus, numericLocationSize_KeyDown and numericLocationSize_LostFocus, which covers both location and size.

One alternative is to give each box its own handlers. I'm rejecting it: the bodies are identical apart from the sender-name check, and splitting them would copy the filtering and apply logic four times per panel. Another option is to leave the names and add a comment at the wiring site. That doesn't help, because the designer regenerates that section. The rename is cheap and keeps the single shared method.

The rename has to reach every reference, or the build breaks. In this file that means the twelve event subscriptions across the four boxes, the three method declarations, and the internal call from the KeyDown Enter path into GotFocus, which keeps the "previous value" update working. The same pattern exists in at least three other property-sheet panels, one of them in the Commons namespace, and each needs its subscriptions and declarations renamed too. Some panels may also call GotFocus from KeyDown, so I'll search each one for any remaining numericX_ reference. Designer files sometimes list the subscriptions in a different order, with LostFocus before KeyDown; that order doesn't matter, so I'll leave it.

Two edge cases. First, the sender-name dispatch inside GotFocus depends on the controls' Name properties, not on the method names, so the rename can't change which box counts as height. Second, anything outside these classes that reaches the handlers by name, such as reflection or another partial class, would silently stop finding them. They are private, so that's unlikely, but a project-wide search for the old names will confirm nothing is left.

No new test logic is needed, since nothing changes functionally. A useful check is a focus-and-Enter run on each panel. Typing a value in each of the four boxes and pressing Enter should still apply it and mark the document modified. Non-digit keys should still be suppressed, and blanking a box then tabbing away should still refill it. The build passing in every panel that was touched is the main guard that no subscription was missed.